Customer and admin passwords are saved exactly as typed, and logging in ignores letter case, so "Secret1" and "secret1" both work. Passwords should be kept only as a salted hash, and login should match case exactly, without locking out accounts saved earlier.

Today `CheckLoginDetail` looks up the email and compares the stored password with the entered one after `ToLower().Trim()` on both sides. The admin sign-up form and the change-password screen write the text box value straight into `Password`. I will hash at those two call sites with a PBKDF2 helper on `CustomerServices`. The stored value will be a `PBKDF2$salt$hash` string, and `CheckLoginDetail` will re-derive the hash from it. I am not hashing inside `Insert` or `InsertAdmin`, because the change-password path re-saves a customer it has just read. Hashing there would probably hash an existing hash again.

Rows written before this change have no prefix. For those I keep a plain comparison that is trimmed but case-sensitive. The trim stays on both the hashing and the checking side, so stray spaces behave as they did before. In this admin test I set `Password` to the hash of "Secret1". The test should pin down four things: the exact case logs in, "secret1" is refused, a wrong password is refused, and an unknown email still returns false.